The built scenes drift from the game in several places. In the tutorial the sea sits at the same height as in the main game, although the tutorial's sea is lower. The boat floats there, and the player can reach the tutorial's end by walking over the shore instead of boating off the island. The settings panel has no way to change camera sensitivity, though the player control supports it. The cooking recipe list is filled in by the scene builder rather than by the game's own inventory setup. Each scene should match the game.

Today the Game builder puts the water box at y 10 in both scenes and places a Shore marker at x -49. It lays four seabed terraces on each side of the island, each 0.45 lower than the last and the fourth reaching out to 500. It puts the boat at (55, 10, 0). In the tutorial it puts a TutorialEnd trigger at (70, 10, 0), 30 deep along z. The tutorial's sea is at 0, though, and GameBoat probably holds the boat at the sea height of the scene it is in. So the built tutorial puts the boat and water where the game would not. Worse, the end trigger sits just beyond the beach, where a player can walk into it without ever boarding.

I will make the sea height depend on the scene: 0 in the tutorial, 10 otherwise. The island's top stays at Ground, because creeps wander on terrain at 10 or more. I could add a separate cliff box, but the terraces already solve the stepping problem: boxes hold no slope, and the step check takes the last, lowest hit, so no floor may lie under another. I will make the number of terraces come from the drop, (Ground - sea) / 0.45 plus three more, so the seabed goes on below the surface to where a swimmer's head is above water. The last terrace still runs out to 500. The boat then sits just past the last step at 51 + steps and at sea height, and both scenes follow the same rule. In the tutorial, Shore moves to -73, down on the beach, so the bucket lesson can tap the water from there.

The tutorial end has to be something you reach only by boat. I will place it relative to the boat, 20 ahead along z, 30 wide along x and 4 deep, so it lies off the island in the boat's path. The tutorial tests then need to change. The bucket step has to walk back up the terraces and check that the player is at Ground again. Boarding becomes a shared helper that goes down the cliff, steps back and taps the boat. The finish test boards and drives forward. The night wait in the tent test may also shift, because the longer walks use up part of the day.

For sensitivity, the player panel gets a Slider with minimum 1, maximum 10 and value 1, wired to userControl.ChangeSensetivity. The spelling of that method is odd, but it is what the control exposes. I set the value before adding the listener so nothing fires while the scene is built, and setting minValue first keeps the value from being clamped. The test command set needs a slide command to drive it. A test should show that a fixed mouse move turns the player three times as far after sliding to 3, and a separate check of PlayerController's walking and turning is worth having too.

The cooking slots are currently made by the builder, which reads every table name from the cook database and creates a CookingSlot for each. I will have InventoryDB create them from cookDB with its prefab, so I will drop the builder's loop and let InventoryDB do it. I still need to check that prefabSlotCook and the cooking container are set by the time InventoryDB runs.

Finally, the crafting test should pick the fresh-water recipe through the usual slot chooser rather than by a hard-coded path, since the slot names now come from the game's own setup.